Voucher-menu plugins (IFChungTuMenuMorePlugin) are hooked into the plugin host through their own adapter class. The report and list menu plugins already go through a shared menu-plugin adaptation. The voucher plugins should be adapted the same way, so there is one place that turns legacy menu plugins into host plugins. The voucher forms should keep their current menu behaviour.

Right now ChungTuMenuPluginAdapter wraps each IFChungTuMenuMorePlugin as an IFormPlugin<ChungTuPluginContext>. Its id is the plugin's full type name and its text is ButtonText. CanAttach calls AttachChungTu, and Execute calls OnChungTuEvent, each with FormChungTuArgs built from the context's Form and its Grid cast as AdaGrid. Its Wrap method returns null for null input and skips null entries. The shared helper file already does the same for IBKeMenuPlugin and IFBCMenuPlugin through a private MenuPlugin<TContext> and AsFormPlugins extension methods. That leaves two parallel adaptation paths for one idea. I'll add an AsFormPlugins overload for IEnumerable<IFChungTuMenuMorePlugin> there, built on MenuPlugin<ChungTuPluginContext>, and delete the adapter class. I'm reusing MenuPlugin rather than keeping a separate class, so the id rule stays uniform: one plugin class gives one menu item. The text is passed as a lambda, so ButtonText is read lazily, as with the other plugins.

The two voucher forms that call pluginHost.Attach switch from Wrap(...) to LoadChungTuPlugins().AsFormPlugins(). The helper's plugins?.Where(...) keeps null input as null and drops null entries, matching Wrap. One thing to check: when ViewProvider.Instance or Plugin is null, the `?.` chain should short-circuit so the extension method is never called. A test should pin down null input, null entries, the id, the text, and that CanAttach and Execute forward the form and grid.